When the red block sits on the exit row and reaches the exit in a second drag along that row, after a shorter first drag, the level should still be won. That second drag must not count as an extra move, so the star result stays fair.

The current game job test wins with a single drag of the red block from column 0 to column 3 on row 2. It never covers a win reached by continuing the block's previous move. The rules already merge consecutive drags of the same block along the same axis into one move. That makes the continuing drag a different path through the move and win handling. The win check probably runs only when a drag opens a new move, or gets skipped when a drag extends the last one. I still need to check where the win is evaluated and make it run after every drag that ends with the red block on the exit.

The test should split the winning drag into two. First drag 2 0 to 2 1 and assert MovesText reads "4/3". Then drag 2 1 to 2 3 and expect the win. The existing assertions for WinPanel/OnNextBtn, Title_Passed and the three win stars stay as they are. Together they pin both the merged move count and the win firing on the extending drag.